Showing a page while its hide animation is still running, or hiding it mid-show, leaves the page in a wrong state. It can end up inactive or not ready, or the wrong callback fires. A new show or hide should first finish the previous transition cleanly, in the order the calls were made.

OnShow sets IsShowed, attaches ViewRoot, stores the new callback in _tempCallback and activates ViewRoot. Only then does it complete the running _transitionTween with Kill(true). Completing a hide tween at that point runs its completion logic after the show has already taken over. That logic probably reads _tempCallback, which now holds the show's callback, and probably deactivates ViewRoot, which the show has just activated. So the stale hide finishes on top of the new show's state. OnHide never touches _transitionTween, so a show tween still in flight keeps running and can complete after the hide has started. It would then probably set IsReady back or fire the hide's callback.

I'll move the Kill(true) in OnShow to just after IsShowed is set, before the attach, the callback swap and the activation. I'll add the same call at the start of OnHide, after the analytics event. Completing, rather than killing without completion, keeps each earlier transition's end-of-transition work intact. A test should call show then hide at once, and hide then show at once. It should check the final active flag, IsShowed and IsReady, and which callback ran.